The excuse-request service wrappers track nested chain-of-command calls, but they do it through helpers with unclear names (jbx and jby here, and different names in the other partial class files). Anyone reading or extending these wrappers has to work out what each helper does. The empty-chain fallback in getExcuseCourseLocation also calls an opaque helper. I want every wrapper to use one clearly named, consistent pair of helpers to enter and leave the per-method call stack. The fallback should read as a plain call, with behaviour unchanged.

In this file, each wrapper follows the same pattern. It declares a Stack<int> and, inside try, fetches it with jbx using the method's name as key, then pushes 0 and delegates to the CoC helper (ncq, ncr, ncs). In finally it pops, and once Count is at or below zero it calls jby with the same name to drop the stack. The other partial files do the same thing under getCallChainStack/removeCallChainStack, getCoCCallStack/endCoCCallStack, or enterMethod/exitMethod. This is the same concept under four names. That mix is the real problem. The logic itself is fine.

I'm standardising on getCallStack and removeCallStack across all the files. I'm keeping the try/finally, the push/pop and the Count <= 0 check exactly as they are, and only swapping the helper names. The key strings ("getAllExcuseReqeustByNature", "getAttendanceLogList", "getExcuseCourseLocation") must stay identical between the get and remove calls. That includes the existing "Reqeust" spelling, because fixing it in only one place would leak stacks. For getExcuseCourseLocation, the branch taken when getExcuseCourseLocationList is empty currently returns jaz(_dataAreaid, _LanguageId, e). I'll have it call getExcuseCourseLocation(_dataAreaid, _LanguageId) instead, matching how editExcuseRequest is handled elsewhere. I still need to confirm that this two-argument call resolves to the intended body and not back into this wrapper, so it doesn't recurse. I also need to check whether dropping e loses anything.

The helpers' declarations have to exist under the new names wherever these partials are compiled, and no file should still reference the old names. Tests should cover two cases. First, a nested re-entrant call keeps the stack until the outermost call unwinds, and then it is removed. Second, with no registered extensions, getExcuseCourseLocation returns the same result as before and terminates.